The master-data browse panel misbehaves once it is reloaded or its columns are rebuilt. In extended-selection mode, the pick column disappears after the columns are re-initialized. Column-width tracking keeps hooks on stale columns, and after the panel is unloaded and loaded again it stops saving width changes. In one reload path the grid keeps showing the old item source. Pressing Enter in the search box cancels a pending search instead of running it, so the typed text is never applied. The panel should stay consistent across reloads and unloads, and Enter should run the pending search at once.

Today `InitializeColumns` clears `MasterDataGrid.Columns` but leaves the width-change handlers registered through the `DataGridColumn.WidthProperty` descriptor. It also never resets `_pickColumnAdded`. If that flag stays true, the pick-column logic probably assumes the column is already present and skips it, so extended-selection mode loses its checkbox column after a rebuild. Unloading saves the layout but leaves the handlers attached. `Panel_Loaded` never re-attaches them, so a panel that is unloaded and loaded again depends on whatever happened before. In the Enter handler, `_searchDebounceTimer.Stop()` cancels the pending debounced search and never runs it, so the text typed just before Enter is silently dropped. The early-return reload branch also calls `ApplyFilter` without rebinding the items view, which probably leaves the view pointing at the old source.

My plan is a `DetachColumnLayoutWatchers` helper, the mirror of the existing attach method. I call it before clearing columns and on unload. `AttachColumnLayoutWatchers` runs in `Panel_Loaded`. Attach already removes each handler before adding it, so calling it twice is harmless. `InitializeColumns` will reset `_pickColumnAdded` and call `EnsurePickColumn` when `_pickColumnEnabled` is set. That call goes after the virtualization and appearance setup and before the filter headers are applied. In the Enter handler, if the debounce timer is enabled I call `ApplyFilter` directly, which I expect stops the timer as well; that still needs a look. If the timer is idle the filter is already current, so nothing runs twice. The reload branch gets `BindItemsView()` before `ApplyFilter`.

Tests should check several things. Rebuilding columns in pick mode keeps exactly one pick column. Width changes after an unload/load cycle still trigger a layout save, and they do so once, not twice. Typing text and then pressing Enter before the debounce fires filters the rows right away, and the extended-selection Enter path still only searches.